The completion school year on a student's habilitação record is stored and exposed as a whole number. That means it can only hold a single integer year. A school year in this context is usually written as a span of two years, and it may come from sources that give it as text. Those values can't be carried faithfully. The record should hold the completion school year as text, both through its constructor and through its AnoLectivoConclusao property, so the value reaches screens and documents as entered.

DTOHabilitacaoDoAluno is a plain data holder. It has a private backing field _AnoLectivoConclusao, a full constructor that takes every field including AnoLectivoConclusao, and a read/write AnoLectivoConclusao property. All three are typed Integer today. So whatever fills the DTO has to turn the completion school year into an integer, and whatever reads it gets an integer back. That fits poorly with a school year, which is probably stored or displayed as a range, and it forces a lossy conversion somewhere along the way.

The cleanest fix is to make the field, the constructor parameter and the property all String, keeping the same names. I considered leaving the Integer and adding a separate display property. That would keep two representations of one fact in sync for no real gain, because the DTO does no arithmetic on the year. The other fields and the constructor's parameter order stay as they are, so positional calls to New still line up.

The risk is in callers. Code that assigns an Integer to AnoLectivoConclusao will probably still compile under VB's implicit conversion if Option Strict is off, but I still need to check each one. Code that compares the value numerically, sorts by it, or passes it into an Integer parameter will misbehave or fail to compile. I need to look at whatever populates the DTO from the database and at any report or form that reads it. A default-constructed DTO will now hold Nothing instead of 0, so readers that concatenate or trim the value should handle that. A test should build the DTO through the full constructor with a range-style year string and confirm the property returns it unchanged, and also set it through the setter and read it back.